Three problems need fixing in the firmware/configuration handling. First, when no firmware update is offered, the code still reads the local package name from the main exec argument and strips a prefix from it. That can fail or produce garbage, so the local firmware file should simply be empty in that case. Second, the stand name read for certain unit types is always overwritten by the generic "lgm-stand" attribute afterwards, so the earlier, type-specific result is lost. Third, the AHM configuration file is expected in the application's common data directory, not under the installation root's Libraries\HWModel folder. Stand and image-source lookups should read it from there.

Right now the firmware setup unconditionally takes FirmwareForm.dui.m_sMainExecArgument, calls Substring(9) on it to drop a prefix, and stores the result in _sLocalFirmwareFile and FirmwareForm.strLocalPackageName. When no update is available, that argument probably is not set up in the expected form. Substring(9) on a shorter string throws, and a missing argument gives a null dereference. I'll guard the block with FirmwareForm.UpdateAvailable and set _sLocalFirmwareFile to an empty string otherwise. I leave strLocalPackageName untouched in the else branch. Code that consumes _sLocalFirmwareFile later still needs a look, to confirm it treats an empty string as "no local package".

In the configuration parsing, there is a preceding if branch that handles a special unit case and sets strStand from nested elements. After that branch closes, the "all others" assignment from the lgm-stand attribute runs regardless, clobbering the special-case value. The comment already says "all others", so the intent is clearly an else. Wrapping it that way fixes the overwrite without touching the special-case logic itself.

For the AHM config path, both the stand lookup and the image-source lookup build the path from m_sRALVONORootDirectory plus Libraries\HWModel. I'll point both at m_sAppCommonDataDirectory with ahmconfig.xml directly beneath it, keeping the two consistent. It's worth searching for other places that build the same path, since any I miss would read a stale file. Tests should cover three things. With UpdateAvailable false and a short or empty argument, no exception is thrown and the file name is empty. The special unit type keeps its derived stand. Both lookups read the file from the common data directory.